The scene builder's menu sliders don't behave like the real menus: the panels, the cutscene's skip button and similar elements should slide in real time, but as built they probably don't. Tests covering menus and scene flow also need a way to reach the cutscene that the builder creates, as they already can for the main menu and level menu.

Today `Cutscene()` creates its `CutSceneMenu` in a local variable, so nothing outside the builder can reach it after `Build`. `menu` and `levelMenu` are already kept as public statics, so keeping `cutscene` the same way matches how tests fetch `Scenes.menu`. The `Slider` helper creates a `MovingElementMenu`, places it at `start`, and gives it a target object at `target`. It never sets `useStartTimeForCompute`, so it probably falls back to the component's default timing and not the real-time behaviour the menus rely on. Setting that flag inside `Slider` fixes every slider at once: the main menu panels, the levels, credits, extras and options panels, and the cutscene's skip button.

`Slider` has no callers outside the builder, so I am narrowing it to private. Tests should locate sliders through the scene objects, not build their own. The tests should check several things. Each `MainMenuStart` value slides only its own panel in and then resets the pref to 0. Each button slides its panel in, and Back slides it out to the expected x. The cutscene's skip button moves on its timing. Whether the real-time flag interacts correctly with the host's frame stepping still needs a look.